Converted date/time values come out several minutes later than the source whenever the source time has non-zero seconds. Rounding up to the next whole minute is expected, but the extra minutes are not. Separately, commas in the returned content line still appear as "\,". Both should match the original data.

In the three places that normalise SysTime, when Second is not zero the code first calls AddMinutes(7) and then AddSeconds(60 - Second). So any time with leftover seconds is pushed to the next whole minute plus seven more minutes. The seven-minute step has no clear purpose, and it makes start and end times drift by up to eight minutes. I am dropping that call in all three branches and keeping the round-up to the next minute, so 10:00:30 becomes 10:01:00. Times with zero seconds are already untouched by the branch.

For the content line, the builder returns FoldContentLine(retline) with commas still escaped as "\,". I am replacing "\," with "," on the folded result, since the folder probably won't break a line between the two characters. I still need to check that assumption against FoldContentLine. Tests should pin down a time with seconds rounding to exactly the next minute, a zero-second time staying the same, and text containing commas coming back unescaped.